The doc comment on Fault_data's ValueEquals points its IBAWireStructMarshalingClass typeparam at Welvitec.CmdPipe.BOA2.ClassCode.IBAWireStructMarshalingClass. The interface is now referenced as Welvitec.CmdPipe.BOA2.IBAWireStructMarshalingClass, so the comment names the wrong location. The generated docs should show where the type actually is.

Right now the ValueEquals XML doc on Fault_data in Welvitec.CmdPipe.BOA2.Faults says the IBAWireStructMarshalingClass typeparam lives under ClassCode. Across the project, that interface is now referenced at the BOA2 namespace level. The alias usings in the DSP files point at Welvitec.CmdPipe.BOA2.IBAWireStructMarshalingClass, and classes such as MSRPTalkerInfo and the ducker Configuration use the global::Welvitec.CmdPipe.BOA2 form. The RoomCombinerInterface files stop using ClassCode as a static import and import it as a namespace instead. So the ClassCode-qualified name in this comment is stale and sends readers to the wrong place.

The fix only touches the comment text. Nothing about how ValueEquals compares values changes. I'm matching the fully qualified string that the DeviceIndicator and PerBandSubData comments get, so all the generated docs agree. Other typeparam entries in this file that still carry the ClassCode path probably need the same edit, and I should search for them. There is no runtime behaviour to test. A doc build or a grep for the old ClassCode-qualified name is the useful check.